A point-of-sale component in the PointofSales.Components namespace imports many namespaces it does not use: voucher and voucher-filter view models, caching, cache optimization, API-call helpers and core contexts. This ties the POS code to unrelated modules and adds noise while shared pages such as the customer and supplier lists are being reorganized. The file should import only what it needs, with no change in behaviour.

Right now the file's using block pulls in Components.Contexts, Pages.Voucher.MisVouchers, Services.Caching, ViewModels.Core, ViewModels.Voucher, ViewModels.Voucher.Filter, Components.APICall.Core, Components.CacheOptimization and helper.APIHelper. As far as I can tell, the POS component uses none of them. It does need the layout, table, utility and input components, helper, Services.Contracts, ViewModels.POS, the POS services and the Syncfusion dropdowns. It also needs the static import of MdButton, so I keep that and move it to the top of the block. Where a static using sits among the other usings makes no difference to the compiler. Other shared pages are moving around at the same time, so stale imports of voucher and caching namespaces are a likely source of future build breaks, and they mislead readers about what this component depends on.

The one real risk is that an extension method or type is quietly resolved from one of the dropped namespaces. Removing it would then turn into a compile error, or into an ambiguous or different overload. I'll rely on a full build of the shared project to catch that. I'm choosing targeted pruning over moving things into global usings, because global usings would hide the same coupling again. To verify, the project has to compile cleanly and the POS component should still render and behave exactly as before.